Gold from a run is sometimes not credited. The game-over screen adds the run's score to stored gold only two seconds after the screen appears, so a player who taps Home or Replay in that window loses the gold. Whether the scoop panel can still credit again after gold was already given is also unclear. Gold should be credited exactly once per game over, and at once. The new total should still appear after the short delay so the player sees it count up.

Today GetRewardeGold shows the stored gold, calls SetBestScore and schedules ShowRewardGoldText after 2f. That delayed method is where the score is added: it reads revive_Score, adds it to "rewardedGold" and saves. If the player leaves the screen before it fires, the deposit probably never happens. A quick Home click after the crash then leaves the total short by that run's score. Also, the game-over setup clears isScopeMoved only at the very end, after the branch that hides scoopGUI and credits straight away. That flag seems to guard crediting when the scoop panel is moved out, so the immediate path leaves the door open to a second credit.

I'll move the addition and the PlayerPrefs write into GetRewardeGold itself and keep only the display of the new total in ShowRewardGoldText. That keeps the "old total, then new total" effect, which I'd lose if I just dropped the Invoke. For the flag, I'll clear isScopeMoved near the top with the other resets. In the immediate-credit branch I'll set it to true before crediting, so the scoop counts as already moved and cannot credit again.

In the tests, runs that leave through the scoop path need an explicit OnCollidersClick before Home so crediting happens. The Home-and-Replay test should then expect gold 3 after rounds scoring 2 and 1. A test should also show that a revived round, crashed and then cleared via the scoop, credits once and not twice.